When the start point of a flight plan's field 15 is resolved, later processing skips one element or ends up off by one. This happens in two cases: with the OBREREN setting on, and when the entry point is taken from the preceding field. The returned position should be the resolved start point itself, so the rest of the route is walked from there and nothing is skipped.

The method resolves a starting point in f15 and returns an index that the caller uses to continue walking the route. In the IsOBREREN branch it adds the point at startIndex and returns startIndex + 1, and the comment says so. In the branch that takes the entry point from f15[startIndex - 1], it adds that earlier element as the point but leaves startIndex unchanged. The returned position therefore does not match the element actually used as the start. Judging by the complaint, the caller probably treats the returned index as the start point itself and then advances past it, so the extra +1 drops one field.

My fix is to make both paths return the index of the point that was added. The OBREREN branch returns startIndex as is. The previous-field branch decrements startIndex before it falls through to the return. I also reword the comment to match. I still need to check how the caller uses the return value, and whether the other branches (such as the TraceField one) already follow this convention. Tests should cover both cases: with OBREREN on, the next processed element follows directly after the start point; with the previous-field entry, the returned index equals the position of that previous field.